Listing the IDs of an aggregate type from the event store is wrong in two ways. Once more than 4000 aggregates of one type exist, the later IDs go missing from the list. The store also misbehaves when the machine runs in a non-English culture, such as German, because stream names are pluralized by culture. Saving events should also not reuse an ID that can repeat across events. The full ID list should come back in order, whatever the count and the current culture.

Right now GetIDListOf makes one ReadStreamEventsForwardAsync call on the pluralized stream name, starting at 0 with a count of 4000. Only that first slice is ever mapped through GetAggregateIDFromEventName, and the comment above it admits this. I want to keep the page size of 4000 and loop instead: collect each slice's IDs into a list, move the start to the slice's NextEventNumber, and stop once IsEndOfStream is true. An empty stream still takes one read and gives an empty list. I return the list in stream order, which is the order the test compares against.

The stream name comes from a PluralizationService built with CultureInfo.CurrentCulture. As far as I know, that service only supports English, so under de-DE it probably fails to build or pluralizes differently. Aggregate type names are English, and the stream names must not depend on the host's locale, so I pin the service to en-US. Checking for the culture and falling back seems pointless when the result should always be the same.

In SaveEventsFor, each EventData gets t.ID as its event ID. If that ID is the aggregate's ID, which seems likely, then different events share an event ID. The store probably treats a repeated ID as an idempotent retry and quietly drops the write, so I give each event a fresh Guid.NewGuid(). I still need to check whether anything reads the event ID back expecting the domain ID. The test should set CultureInfo.CurrentCulture to de-DE, save 4001 Loan aggregates into a new store, and assert that GetIDListOf returns all of their IDs in order.